The lookup that resolves icons, colours and schemes for object references returns the wrong IconId. For system variable instances, component variable instances, external provider instances and the generic storage-object case, each result carries a reference identifier in IconId rather than the icon's own id. Anything that uses IconId to load or compare icons therefore gets the wrong object. Separately, a request that includes both system and component variable instances can fail, probably because both blocks create the same temp table name. Each result should report its real icon id, and mixed requests should succeed.

This service builds a list of icon/colour/scheme results for object references. It runs one SQL block per kind of reference and maps each row through JoinResultSets into an ObjectReferenceIconColorSchemeSVGDTO-based result. In every one of those mappings IconId is set from a.ReferenceId. In the system variable, component variable and external provider blocks, ReferenceId on the result is already a.Id, so IconId ends up holding whatever a.ReferenceId happens to be. In the storage-object block, ReferenceId and IconId are both set to a.ReferenceId. The row DTO has an IconId member, and the component block's SQL selects svi.IconId into the temp table and joins StorageObjects on a.IconId. So the icon id is in the row, and the mappings just don't read it.

The fix for the first problem is to set IconId = a.IconId in all four mappings and leave ReferenceType and ReferenceId as they are. The storage-object block keeps taking ReferenceType from a.StorageObjectType and ReferenceId from a.ReferenceId. Only its IconId changes. I want all four places fixed together, because the pattern was clearly copied between them and fixing one would leave callers with inconsistent results depending on reference type. The Icon (d) already comes from the join on the icon id. Once IconId matches it, a caller comparing IconId with Icon should see the same object.

The second problem is in the component variable block. By its own comment it is the same query as the system variable block, and it creates a temp table called #SystemVariableInstances. The system variable block probably creates a table with that name too, and I still need to check that. If both blocks run on the same connection or session and the first table is still alive, CREATE TABLE fails with an "already exists" error. The whole request then fails whenever both reference types are requested together.

I can see two ways to fix it. One is to give the component block its own temp table name. The other is to guard the CREATE with IF OBJECT_ID('tempdb..#SystemVariableInstances') IS NOT NULL DROP TABLE. Renaming would also need every reference in that block's SQL changed, and it would still break if the block ever ran twice on one session. The drop-if-exists guard is one line, is idempotent, and leaves the rest of the query alone. I'll put it at the top of the component block's command text. The system variable block probably runs first, so the component block is where the clash shows up. It is still worth checking whether the system block should get the same guard, for example if connections are pooled and reused.

Edge cases. IconId on the row may be null where a variable instance has no icon. The result should then carry a null IconId and a null Icon, not a stale reference id, and I need to check that the result's IconId type accepts that. The external provider block filters on SvgContent IS NOT NULL, so its rows should normally have an icon, but the mapping should not assume that. Dropping the temp table at the start of the component block only clears a leftover from an earlier block. It doesn't change which rows come back.

A test should pin down four things:
- For each of the four reference kinds, the returned IconId equals the id of the returned Icon and differs from ReferenceId where the data makes them differ.
- The storage-object case still reports ReferenceType from the row's StorageObjectType.
- A single request that mixes system variable and component variable references completes without a duplicate-temp-table error.
- That mixed request returns correctly typed entries for both kinds.